The restock and gathering-chest behaviours are only checked by long in-process feature tests that drive game objects directly. I want them covered by short scripted host tests, like the other slot and chest tests, so each behaviour reads as one clear scenario. The quick-store test should also stop being timing-sensitive.

Right now restock is checked at the tail of a larger feature test. That test puts 40 wood into a chest, sets restock_key to Ctrl+R through the config entries, shows the inventory GUI, presses the key, waits 50 frames, and expects 45 wood. The chest-sweeping case is its own feature test that calls Interact, SetCollect and ItemDrop.DropItem directly. Both depend on internals and on frame counts. I'm moving them to the scripted host, which the slot and chest tests already use, so they describe what a player sees. Restock goes into the slot tests. The sweeping test goes into the chest tests, where it is driven through the "Collects drops" toggle in the open chest and then checked with chestinv.

The new restock scenario gives 90 wood and 5 stone. It puts 40 of each into a chest, waits 100 frames, sets restock_key to Ctrl+R, opens the inventory with tab, presses the key and checks inv. The test pins down the exact result: wood stops at its 100 cap and stone tops up to 45. That shows restock fills only what is carried, respects stack limits and handles several item types at once. The existing store test presses Ctrl+Q right after placing the chest, so I add "frames 100" before the key, matching the restock script. That lets the new chest register as in reach first, which probably makes the stored count of 20 reliable.